The delivery window no longer compiles against the current domain and helper libraries. Several names it relies on have changed elsewhere. The nested types of Parametros are now named differently or clash with identically named types brought in by other imports. The entity-type values now use Pascal case, and the warning icon for message boxes has a new name. One imported namespace no longer exists. The window should build again and keep behaving exactly as before: the change prompt, client registration and the unknown-neighbourhood confirmation should all work as they do today.

Today the window imports Advanced.Core.Vendas and brings Parametros' nested members into scope with a file-level using static. It declares the change-input result as Tuple<bool, string> in two places: the click handler and CalcularTroco. It compares the client's TipoEntidade against Entidade.Tipo.AMBOS and downgrades it to Entidade.Tipo.CLIENTE. When a neighbourhood is missing from the list, it asks for confirmation with MessageBoxImagem.Warning. Each of these now fails to resolve. The domain appears to have been reworked alongside this file: the sibling finalization and front-desk windows are moving to the same new names (MessageBoxImagem.Atencao and Interrogacao, and renamed TipoFinalizacao and TipoPedido members). So this is bringing the code up to date, not a change in design.

For the static import, I move it inside the namespace block and qualify it with global::. A using inside the namespace is looked up before the file-level usings. That lets Parametros' nested types win over any same-named types from the other imports, which is probably where the ambiguity comes from. The global:: prefix is needed because, inside Advanced.View.Vendas, a bare Advanced.Domain… could otherwise bind relative to the enclosing Advanced namespace. PedidoFinalizacaoWindow gets the identical treatment, so both files stay consistent. I drop Advanced.Core.Vendas entirely because nothing I keep in this file still needs it. I still need to confirm that with a full build.

For ExibirInput, I switch the declared type to var instead of naming a new type. Its return type has probably changed. The only uses are Item1 and the string in the second slot, and those keep working whether it is a Tuple or a ValueTuple. Using var keeps the call sites independent of that detail. I still need to check that the second element is still accessed the same way.

The enum and icon changes are pure renames. The logic should stay the same: Ambos becomes Cliente when saving, and answering No in the YesNo prompt still returns early. A test, or a manual check, should cover three things. A client typed as Ambos is saved as Cliente. Cancelling the change input returns 0 from CalcularTroco. Declining the unknown-neighbourhood prompt aborts the address selection.